Throughout the views and the shop service, the Pinduoduo shop lists are fetched by passing the bare number 4 as the system id. A reader has to know or guess that 4 means Pinduoduo, and the value is repeated in many places: upload-to-more-shops, copy-to-more-shops, the premium-feature check, the KS/DY/XHS-to-Pinduoduo import dialogs, search and shop dropdowns. I want every one of these Pinduoduo lookups to say by name which platform it means, while still loading exactly the same shops as today. Behaviour must not change anywhere.

Today every place that needs the Pinduoduo shops calls GetShopBySysid(4). The caller may be the static ShopService, an injected _ShopService, GetShopService(), HgrtDKpong(), or GetShopDao() inside the service layer. In this file that covers the shop list for UploadMoreShopView and CopyToMoreShopView (before the current shop is excluded), the shop list in btn_advance_item_Click, and the Pinduoduo target list in goodsImportOfCompetingProductsToPDDClick and in the KS, DY and XHS branches of the sysView.SysName dispatch. Nothing is broken. The trouble is that the literal 4 carries meaning only by convention, and it is spread across many files with no single name tying the uses together.

I'll replace each Pinduoduo use of 4 with the Pinduoduo member of SysidEnum, cast to int because GetShopBySysid takes an int. A named enum member is better than a class-level const in each view, because the system ids belong to the domain and not to any one form. One place to look also makes the next lookup easier to get right. I still need to check that SysidEnum has a Pinduoduo member and that its underlying value is exactly 4. If it does not, the member has to be added with that value. Any other value would quietly swap which shops appear in every dropdown, copy target and the premium check.

I'm keeping the scope to the Pinduoduo id. The source-platform lookups next to it, GetShopBySysid(9) for KS, 10 for DY and 998 for XHS, stay as they are in this pass. They are a separate question about whether the enum covers those platforms, and I'd rather not widen a purely cosmetic change. The call sites that pass 4 are in several other views and in the service method that builds the shop Beans. All of them get the same treatment so no bare 4 for Pinduoduo is left behind. There are also spots that compute shop ids when shopId or view.ShopId is -1, and those use the same lookup. The existing comment saying only shops of system id 4 are offered stays true as long as the enum value is 4.

The logic around each lookup is untouched. That includes the null and empty handling, the "未选择" and "-1" placeholder entries, the current-shop exclusion loops, and the flag set in btn_advance_item_Click. Only the argument expression changes.

A test should check that the Pinduoduo enum member converts to 4. Ideally it should also check, for one or two representative call sites such as the shop Bean builder in the service, that the returned list matches what GetShopBySysid(4) returned before. That shows the rename did not shift which shops are loaded.